A failing algorithm step script is handled in too many places. Each task engine (spatial release, QAAQ, dichotic sentences) wraps starting its assessment algorithm in its own try/catch and reaches into the menu manager to show the Script Runtime Error break. The menu manager also builds the same break message inline for condition and script battery stages. I want one place that decides how a script failure ends an assessment. Engines should only learn that the start failed and stop, so the break looks and behaves the same everywhere.

Today `MenuManager` has a public `ShowScriptRuntimeError` that starts a 30-second break with the "Script Runtime Error: Battery stage ... failed with error: ..." text and switches to `WindowState.Break` with `ShowPanelMode.SubForward`. The condition-battery and script-stage branches do not call it. They repeat the same `StartBreak`/`SetWindowState` pair inline. Each of the three engines calls `assessment.Algorithm.GetHandler(scriptContext, guessRate)` inside its own try/catch for `ScriptRuntimeException`, calls `ShowScriptRuntimeError(assessment.Name, exception)`, and returns. So the message format lives in three copies, and the catch pattern lives in three more. Any new engine has to remember to copy it.

I plan to give `MenuManager` a public method that takes the assessment, the runtime context and the guess rate. It calls `GetHandler` itself, and on `ScriptRuntimeException` it shows the break and returns null. With that, `ShowScriptRuntimeError` can become private, and both inline battery-stage copies can call it. The engines then keep their own guess rates (0.03125 for spatial release, 0.5 for the other two) and only check for null and return. I could have each engine pass a callback, or return a bool with an out parameter. But null already means "no handler", and it keeps each caller to one line plus the early return. I still need to confirm that `GetHandler` never returns null on success, or that would be mistaken for a failure. In QAAQ the early return still comes before `trialNum` is reset, as it does now.

A test should force a step script to throw on start. It should check that the break shows the assessment name and exception message, that the window goes to the break state, and that the engine stops setup. A second test should check that the success path returns the same handler `GetHandler` produces.